The code that builds an item template from a group no longer compiles against the current group and template APIs. The template's path-setting method is now named differently, and a group's used-descriptor lookup now returns an array rather than a list. The template build should compile and behave as before.

Right now the template build copies the short-text property infos and the work-category long text from the group. It then calls itTemplate.RallelixPath(aGroup) and stores aGroup.GetUsedDescriptors() in a List<TMDDescriptorInfo>. The template's method is now SetalPath, and GetUsedDescriptors returns TMDDescriptorInfo[], so both lines break the build. The meaning of these names is unclear to me. I only need to call the method by its current name with the same group argument.

For the descriptors, I could wrap the result in new List<TMDDescriptorInfo>(...), as other code does with GetUsedGroupDescriptors. But this local is only used in a foreach, so declaring it as an array avoids a needless copy. I still need to check that nothing further down uses List members such as Count or Add on it. A test should build a template from a group and pin down two things: the path is set, and DescriptorList holds each caption once, with no duplicate keys.